The location typeahead and search code is hard to follow because many locals have throwaway or misleading names. In the typeahead method the intermediate results are called `l`, `t`, `loccAll` and `locc`. The lineage builder is spelled `linageSb`. The group lookup uses `g`. A plain local in `SetPathAndCount` is named `_db`, as if it were a field. I want these renamed to say what they hold, so that reviewers can reason about the ordering and SQL-building logic. This is a readability cleanup only: typeahead results, their ordering, the generated SQL and the paths must not change.

The typeahead method builds a chain of intermediate results. It projects `_selectedLocations` into `LocationWithParents` objects and flattens each location's `ParentIds` into pairs. It deduplicates by `LocationId`, joins against `_officeLocations`, filters to active rows and orders containers first. It then splits the result into containers, non-containers and inactive groups. Today those stages are named `l`, `t`, `loccAll` and `locc`. The first one, `l`, is also the name of the lambda parameter inside its own initializer, which makes the projection confusing to read. None of these names tells me which stage I am looking at, and that matters because the split later reads from two different variables.

I plan a straight rename that keeps every expression as it is. `l` becomes `locationsWithParents`. `t` becomes `locationParentPairs`. `loccAll` becomes `typeaheadLocations`. `locc` becomes `typeaheadLocationList`. The containers group will still read from the list copy, and the other two groups will still read from the original query result. Both hold the same data, since the original already ends in `ToList()`. I am tempted to drop the redundant copy and read all three groups from one source. I will resist that here, because the goal is a change I can verify by eye as behaviour-neutral. The existing comment says the inactive group is always empty on this path, and that stays accurate because the filtering is untouched.

In the SQL search, `linageSb` is a misspelling of "lineage". It builds the `+ CONVERT(varchar(MAX), @Id{i}) + '/'` fragments that end up inside the `ParentLineage like` patterns. I will rename it to `lineageSb`. It is interpolated into two query strings, the exact-parent query with the `'/'` prefix and the partial-name query with the `'%/'` prefix. Both interpolations have to change along with the declaration and the `Append` call. Otherwise the code will not compile, or worse, would pick up some other variable. The generated SQL text is the same either way, because only the C# identifier changes.

In `GetIdsOfGroupsUserBelongsTo`, `g` becomes `groupIds`. That is all it is: a distinct query of `GroupId` values for the current user and office, awaited into `_idsOfGroupsUserBelongsTo`. In `SetPathAndCount`, the `using` local `_db` becomes `db`. The underscore prefix suggests a field, which it is not; it is a context created by `dbFactory()` and disposed at the end of the block. I should check that no field called `db` exists in the class that this would now shadow in a confusing way. The one use inside the loop, `Locations.Single`, is updated with it.

Edge cases are really about completeness. Every reference to each old name has to move, including ones inside string interpolation, which tooling does not always catch. I should search the method bodies for `loccAll`, `locc`, `linageSb` and `_db` after the rename. The word "lineage" already appears correctly in comments, so only the identifier needs fixing.

Since behaviour must not change, tests should pin the observable outputs rather than anything new. For the typeahead, that means checking that containers come before non-containers and that inactive locations are absent. For the path search, it means asserting the generated SQL for an input ending in "/" and one without, confirming the `ParentLineage like` clauses. For `SetPathAndCount`, it means checking that a lineage like "/3/17/42/" still produces the expected slash-joined path. Any existing tests should pass unmodified.